A nation's World Nations Cup squad and line-up behave badly when a club coaches that nation. The players a coach takes are fielded somewhere in the eleven, but not at one formation's places that suit their positions, and the bench is not filled. When the coach arranges and saves the national line-up, it does not persist as the nation's own line-up, and the club's line-up is at risk. A taken player whose record has since disappeared, for example after release from his club, still counts in the squad. National matches should field a sensible team, and a coach's national line-up should not affect the club's.

Today, `TakeNationalPlayers` records which players a coach takes for a nation, and `FindMatch(...).Lineups` gives the players a match fields. The existing test only checks that the taken keeper and Yeon Sungjae are among eleven distinct names and that Jeon Hyukjin is not. That is too weak. Eleven players can be picked without respecting one formation, and nothing asks for a bench. I want to extend that test by taking a third player, Min Kyungho, a centre midfielder. He should land at a midfield-centre place beside the best other centre midfielder, Sim Woojae, who should then appear in the result. The nation's line-up should also carry seven players at `SUB_1` or later. That pins down the intended fielding: fix one formation, put each taken player at a place of his position, then fill the remaining places and the bench from the nation's best.

The bigger need is the coach's own national line-up. The line-up screen opened from the cup hub is the same team line-up UI the club uses. A save from it probably goes to the club's tactics record. I want the save to become a separate tactics record under the nation's team serial, 3041 for Korea Republic. It should be loaded again when the coach reopens the list, and the match should field from it. Writing it into the club's record or sharing one record is what the code path most naturally suggests, and I reject it because a club that coaches a nation must keep its own line-up untouched. The new test therefore snapshots the club's `T_stTacticsTeam` JSON for 1001 before the swap and compares it after the save. It drags the keeper Kim Minjun onto Kang Yejun's row, saves, and checks three things. The fielded line-up has 100006 at `LOC_GK` and 100001 at `LOC_ML`. The club record is byte-identical. Reopening the list shows Kang Yejun first. Cleanup removes any 3041 tactics record, the coach entry and the added match. Both coach tests need the same Seoul FC coach record plus a reset of `m_flagCahsing_EnterFirst`, so a small helper for that setup is worthwhile.

Edge case: a taken player's record can vanish, for example after release. `NationalPlayers` should then skip serials with no record, rather than returning a broken entry or failing. The coach's line-up opens with that filtered squad. A test clones a real player under serial 100099, takes him, and removes the clone. It then checks that the squad count on the line-up screen equals `NationalPlayers(3041).Count()` out of 50, and that 100099 is not among them. The serial stays taken, so whatever lists the nation's taken serials has to tolerate dangling entries everywhere, not just in this one view. The fielding code and the line-up loader still need checking for that.

Tests share one world, and these new tests leave players taken for 3041 without untaking them. The coach-bidding test assumed it started from "0/50" and reached exactly two taken. It needs to read the current count first and assert `taken + 2` throughout. Otherwise its outcome depends on test order.

Beyond the tests, the server-side pieces to touch are the fielding for a nation's match, the filtering in `NationalPlayers`, and the handling of a line-up save or load when the team in view is the coached nation. That handling has to route to the nation's serial. Whether the client's request carries the nation's serial or the club's still needs a look.

The tests should pin down the exact positions after a swap, the bench size of seven, the club record's unchanged JSON, and the squad count excluding a missing record.